The Ethernet settings code is full of bare numbers. The group box height is set to 436 in both branches of the enable/disable handler, and every static address field is padded to and copied as 16 bytes. Nothing ties these figures to the layout or to the size of the configuration buffers, so a change to either can quietly leave the other out of step. I want these figures named once, in the same way as the Wi-Fi and device-command code, with the form looking and behaving exactly as it does today.

When the Ethernet disabled radio button changes, the handler sets ethernetGroupBox.Height to 436 in both branches. The disabled branch also clears the DHCP fields and hides ethernetDhcpGroupBox, and the enabled branch shows it. When the configuration is sent, the IP address, subnet, gateway and two DNS text boxes are each padded with '\0' to 16 characters, turned into ASCII bytes, and copied 16 bytes into the matching arrays on dugsCommands.ethernet. That 16 has to match the size of those arrays and what the device expects, but nothing in the code says so.

I'll replace the heights with ethernetGroupBoxDisabled and ethernetGroupBoxEnabled, and the 16 with EthernetConfig.ipAddressSize. The Wi-Fi form is getting the same treatment, using wifiStaticConfig.ipAddressSize and its own height names. The command code is also swapping out its device-id mask, shift and broadcast id, so the Ethernet form should not be the last one still using bare numbers. Today both branches use the same height, so keeping two names may look like more than is needed. I'll keep them separate anyway: the two states are meant to differ, and one shared name would hide that. For now the two height constants have to keep the layout as it is, which probably means both stay at 436. Changing the layout is a separate task.

The size should be defined with the ethernet config, not on the form, because the arrays are sized there. Then PadRight, the Array.Copy length and the buffer all come from one value. I still need to check that EthernetConfig declares its arrays with that constant, or a mismatch just moves somewhere else. PadRight never shortens a string. An entry longer than the size gives a longer byte array, and Array.Copy still copies only the first bytes. A destination array smaller than the size would throw, which is another reason to derive both from the same value. Non-ASCII input turns into '?' no matter what I name things.

A test should fill each text box with a short address and check that each target array holds those bytes followed by zeros, up to exactly ipAddressSize. It should also check that an overlong entry fills the array without throwing. A second check should toggle the radio buttons and confirm that the group box height and the DHCP box's visibility match what the form does now.